The local strings holding popup text in the save and export flow of JdMakerTimingData are named `m` and `m2`. These names don't say what the text is for, which makes the confirm, success and error paths harder to read and maintain. Give them descriptive names. Popup text and behavior must stay exactly the same.

The save confirmation path builds the "This will replace your file data" prompt into a local called `m` and passes it to `PopupsHandler.current.ShowConfirmWindow` with SaveToJson and CloseWindow. Later, the export path reuses `m` for the success text shown through ShowInfoWindow. The failure branch uses `m2` for the error text shown through ShowErrorWindow. Each is a plain local string used once right after it is declared. A reader has to look at the next line to learn what `m` holds, and `m2` hints at a relationship that doesn't exist.

I'll rename the confirm and success strings to `message` and the failure string to `errorMessage`. I keep them as locals instead of inlining the literals so each popup call stays short and the text is easy to edit. The two `message` locals sit in separate methods and can't clash. `errorMessage` shares a method with the success `message`, but they live in different scopes, so either way no name collides. The string literals, button labels, callbacks and the Debug.Log call stay unchanged, so nothing else needs to change. There is no behavior to test beyond checking that it still compiles and the same popups appear.